The Hikvision driver gets the numeric command codes it passes to NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig from several places. Some come from constants on HikvisionInterop, some from a Constants class, some from NET_CONSTANTS. Nothing guarantees that two definitions of the same code agree, and a reader cannot tell which one is authoritative. Every configuration get and set call should draw its command code from one shared, named set of codes, the same across all Hikvision files. Device behaviour must not change: each call must send the same numeric value it sends today.

In this file, every configuration call reads its command code from a constant on HikvisionInterop. That covers the time config, zone and DST, SNMP, FTP, and the various IP parameter gets and sets. Those codes are NET_DVR_SET_TIMECFG, NET_DVR_SET_ZONEANDDST_CFG, NET_DVR_SET_SNMPCFG, NET_DVR_SET_FTPCFG, and the IPPARACFG, IPPARACFG_V31 and IPPARACFG_V40 variants. Sibling files take the same kind of values from Constants, for example NET_DVR_GET_IPPARACFG_V31 and NET_DVR_SET_PICCFG_V30. Others use NET_CONSTANTS for the device, alarm-in and alarm-out codes. So one SDK concept lives in at least three holders, and some codes probably exist in more than one of them.

The problem is duplication without a single owner. If two holders define the same code, nothing forces them to stay equal. Anyone adding a call has to guess which class to use. The interop class also mixes P/Invoke signatures with magic numbers that belong to the SDK's command vocabulary, not to the marshalling layer.

I could pick one of the existing holders and point everyone at it. I prefer a dedicated enum of device-config commands, named after the SDK identifiers. That groups the codes in one place and separates them from the many other uint parameters these functions take. It also matches how I'm handling playback control codes in the same pass, which become a separate playback command enum. NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig take a uint command parameter, so each call site casts the member with (uint). I'm leaving the P/Invoke signatures alone for these two functions. The picture-config path already passes a UInt32 into SetConfigurationForPicture, so it just swaps its source of the value.

One naming edge case needs care. The zone-and-DST code moves from NET_DVR_SET_ZONEANDDST_CFG to a member named NET_DVR_SET_ZONEANDDST. The name differs, but the underlying number must not. The same goes for every other code: I have to copy values exactly and not retype them from memory. I also need to check that no two enum members share a value by accident. The old constants on HikvisionInterop, Constants and NET_CONSTANTS should be removed, or at least checked for remaining users once all call sites move. Any that stay need a look so they don't drift.

While I'm in this file, I'm dropping the using aliases for VisioWaveConfigurationVideoInputGeneralVideoFormat and VisioWaveConfigurationVideoInputPrimaryStreamCodecType. The file's namespace sits under FenvoBex.Hal, so those types probably resolve without the alias. I'll confirm that it still compiles. The other file loses unused usings such as PRIDEVIO.Framework.Logging and the XmlTranslator namespace. Beyond this file, the Hikvision files that use Constants or NET_CONSTANTS need the same treatment. The playback call sites also change: NET_DVR_PlayBackControl_V40 now takes IntPtr.Zero where it took 0, and NET_DVR_PlayBackControl gets IntPtr.Zero as its last argument. That suggests the interop signatures for those two functions change too, and every caller must follow.

A test should pin the numeric value of each enum member to the value the old constant carried. That check matters most for the renamed zone/DST code and for the V30, V31 and V40 variants, which are easy to mix up. A reflection-based check that all members have distinct values would catch copy-paste slips. Beyond that, a smoke run against a device should show the time, SNMP, FTP and IP-channel configuration paths still succeeding. That confirms nothing but the source of the numbers changed.